The designer code for the GridList ledger in the Library namespace sets its AutoSelect and GridLines properties to enum members the ledger control no longer offers, so the form does not build against it. Grid list behaviour should stay the same: no highlighted cell, no grid lines.

The designer initialisation for GridList assigns LedgerAutoSelect.Cell and LedgerGridLines.NoLines. The ledger control's public fields now default to LedgerAutoSelect.None and LedgerGridLines.None, so these enum types probably lost the old members. The names these lines use then fail to compile. Another caller already moves from LedgerAutoSelect.X_Full to LedgerAutoSelect.X, so the enums were renamed or trimmed. NoLines maps cleanly onto None. Cell has no clear one-to-one match. This list never acts on a selection, so I set it to None, which matches the control's default, rather than inventing a per-cell mode. I still need to confirm that nothing around this form reads a selected cell. The other properties in this block (CanScrollH, CanScrollV, CellAlignX, Effects, FootnoteSize, HeadingSize, HotTracking) keep their values.

I should search the project for any remaining uses of Cell, NoLines or the other retired members in other designer files. There is little to unit-test in designer code. The real check is that the solution compiles and the form opens with no visible grid lines.